Getting the first planned shift for an employee throws a KeyNotFoundException when that employee has current shifts but no entry in the original snapshot, for example a new employee after AddPlannedShift. Planning views should keep working in this case rather than crash.

This method looks up the employee's current shifts in _plannedShiftsByIdEmployee and then indexes _originalPlannedShifts[idEmployee] directly. If there is no snapshot entry for that employee, the indexer throws, and it does so before the early return. That means it fails even when the employee already has shifts and the snapshot would never be used. The existing comment already records this case: AddPlannedShift on a new employee creates current shifts without a snapshot entry.

I'll read the snapshot with GetValueOrDefault and only add the new default shift to it when an entry exists. That leaves the snapshot untouched for employees it never had, which seems more faithful than creating an entry here, though I still need to check how change detection treats a missing snapshot entry. Tests should cover a new employee with shifts and no snapshot returning the first shift, and an employee with an empty list and no snapshot getting a created shift without throwing.